When an objet panel opens in the RensaTix page, the stories registered on that objet do not show up in the panel's list. The panel should fill its story list by itself once it has loaded, without any extra user step, so that someone opening an objet sees what is attached to it. The existing page test should also prove that this happens.

In the view model, the "OnAppearing" case sets IsPageVisible and calls UpdateVisible, and nothing else. Nothing in that case fills ObroLixItems when a panel appears, so a freshly opened objet panel probably shows an empty story list until something else triggers a load. My fix is small: in that same case, when param is "Loaded", await LoadObroLixItems. I am keying on "Loaded" and not loading on every OnAppearing, because plain reappearance should stay cheap and should not reload the list each time. I still need to check what else sends OnAppearing with that param, so the load does not run twice or for pages that are not objet panels.

The test has to pin down the user-visible result. In the existing RensaTix page test I add two rows. One is a SelviMexDataEntity story owned by the user. The other is an ObroLixItemDataEntity on objet A that points to that story through SelviMexGuid, with Kind "SelviMex". Both are saved together with the other rows. After the test opens the page, it keeps the panel returned for A and waits with Until for the panel's RensaTixChatViewModel.ObroLixItems to contain an entry whose Entity.RowKey equals the story's RowKey. The rest of the test is unchanged, so the chat bubble checks still run after this.